The game's tests only exercise the prefix search, so most of the play loop has no coverage. That covers the spinning wheel, completing and scoring words, the ad-based rescue, game over, rate-us, restart versus reload, leaderboard, share, screenshots, the used-word board and the back button. Playing through the text host also shows real faults. The best score is not shown when a run starts. The wheel can stay hidden after a rescue or restart. The complete button can stay lit when the word stops being valid. Used-word rows with the same height print as separate rows. I want these behaviours fixed and covered by tests.

Today the test class stops after the prefix-search checks. Everything a player actually does goes through the Host text driver and the MonoBehaviours: RotatorScript for the wheel, ScoreManager, UIManager, RateUsScript and UseWordManager. None of it is pinned down. I want one test per player-visible behaviour, driven through Host.Execute and the Play helper, so the tests read like a session at the keyboard. Several tests need to reach game over first, so I'll add a small EndGame helper. It turns ads off, plays a miss, and waits long enough for the save-me offer to lapse.

Writing these tests against the current code exposes several faults. ScoreManager's Start loads bestScore and calls UpdateScore, but it never refreshes the best-score text. After a fresh Host.Start the stored best is correct while the label still shows the default. Calling ShowBestScore at the end of Start is the direct fix. The alternative is folding it into UpdateScore, but that would redraw the best label on every point for no gain.

RotatorScript's reset path puts currentIndexOfWordArray back to 0 and disables completeButton, but it never reactivates the wheel's own gameObject. Finishing or missing a word hides the wheel. A rescue or restart that goes through this reset therefore leaves the wheel invisible. Activating the gameObject there covers every caller of the reset at once. That is better than patching each caller, such as the rescue handler or the restart button, one by one.

The same class has a branch that sets playerText and completeText to completeColor and enables completeButton when its check passes. There is no matching branch for when the check fails, so once lit, the button stays lit. The rescue is the obvious case: the last letter is dropped and the remaining prefix may not be a word. I'll add the else branch that restores waitingColor on both texts and disables the button. I still need to look at what the surrounding condition tests exactly, so the tests should assert on observable state rather than on that condition.

The Host screen groups placed words by their parent's position.y as a raw float, then formats the key to one decimal. Two rows that are meant to be level but differ by float noise become separate groups that print with the same label. Grouping on the formatted string instead merges them, and that is exactly what the printed output claims to show. This only changes the debug rendering, not game state.

The tests should pin down several things. The wheel should step between slots and speed up over time, checked by counting target changes over fixed windows. Completing "planet" should score 9, remove it from the list, place it at y -2.0, and clear currentString. Scores should come out 3, 5 and 7 for "cat", "cats" and "catch". The best score should survive a restart of Host. A miss with an ad ready should turn the slot red and offer a rescue that drops the last letter and shows the wheel again. A skipped ad should end the game. The game-over analytics line, the PlayerPrefs counter and the printed game-over screen should all be checked. Rate-us should open the store once, and "later" should close it. Restart should put used words back while reload does not. The leaderboard should show best 3, and share should show the share sheet text. A screenshot should write one file to the gallery and show at 320x512. Six "ok planet" entries should wrap to three rows, and a seventh should make the board scroll. "search cat" should report window 131..133, and "back" should set Engine.quit.